On serial analog input modules set to the hex data format, there is no way to read all channels' raw counts with the module's "#AA" command. Callers want one call that returns an integer per channel, and a clear failure on a malformed reply.

This class already sends ASCII commands through AsciiCommand and Cmd, for example "$AA7CiRrr" to set an output range, but it has nothing that reads the values. In hex format the module answers "#AA" with ">" followed by four hex digits per channel, with no separators. So the reply cannot be split, and the caller has to pass the channel count, i_iTotal. I call AsciiCommand with false rather than true, probably because this reply starts with ">" instead of the "!AA" that the other commands get back. I then cut four characters per channel and parse each with NumberStyles.HexNumber. I handle only the hex format, not engineering units, because that is the case the callers need.

If the reply is too short for the requested count, or a chunk is not valid hex, I call SetError(ERR_INVALID_REPLY), return false, and leave o_iValues null. Partial results never reach the caller. The values are raw counts, so "FFFF" comes back as 65535 and is never treated as negative. Tests should check that ">7FFF0000" with a total of 2 gives 32767 and 0. They should also check that a short reply or non-hex text fails with ERR_INVALID_REPLY.